Two faults in the Symenex.Ribbon.Common helpers need fixing. The constructor-failure diagnostic crashes on null constructor parameters and hides the original error. The embedded-image lookup loads the wrong resource stream instead of the matched entry, so images can silently fail to load.

When a constructor call fails, the error report walks constructorParameters and calls GetType().Name and ToString() on each one. Null is a legal argument, and for it both calls throw a NullReferenceException. That happens inside the error path, so the diagnostic text is lost and the real exception is probably replaced. I want null-conditional access on GetType() and to let the interpolation format the value, which prints nulls as empty. I am leaving the odd " ->  + " text alone because it is cosmetic.

In the image loader, the loop runs over arrayResourceNames with intName. It builds the Bitmap from stringResourceName, not from the matched arrayResourceNames[intName]. If that name is not an exact manifest name, the stream is null. The Bitmap constructor then throws, and the catch swallows it, so no image comes back. Tests should cover a null parameter in the report and loading an image by a partial name.